When collecting from a NewsLook Groups server (the web-service kind) and a group fails, for example because it does not exist, the collection progress shows nothing. Users only see plain NNTP failures reported as aborted. Groups-server errors should be reported as aborted too.

The existing test already checks that an NNTP server with a bad password reports "test.gamma Aborted at" followed by the exception in the progress text. The HttpNntp collection branch in the collector, which probably serves servers with ServerType 1, only passes its exception to Logger.Log and does nothing else. The progress listener never hears about it, so the failure is silent to the user. Reporting it through the same TellProgress call with CollectionState.Aborted and the exception keeps both kinds of server consistent. I prefer that to a separate message or rethrowing, since rethrowing could stop the other servers in the same run.

For the test, I add a third server, "badgroups", to the collect-all scenario. It uses ServerType 1, a ServerUrl pointing at the test SOAP endpoint, and a group, test.nosuchgroup, that the service does not have. The test asserts that the progress text contains "test.nosuchgroup Aborted at". The good server's posts must still be collected, so one failing server does not block the others.